With more than one point of sale, the fiscal printer's check for the last remito picks the most recent remito from any point of sale, not from the one the printer serves. It should look only at this printer's point of sale. The document loads in the same routine also need to keep working now that the loader's signatures and load modes have been reworked.

Right now the printer routine calls DocumentoNegocio.CargarUltimoDocumento with just the remito types (Remito and REMITO_VARIOS_a4). Nothing limits it to punto_de_venta.Numero, so on an installation with several printers it can pick up another point of sale's remito. The fix is to pass punto_de_venta.Numero. When this point of sale has no remito yet, the result should be null, and the existing `remito != null` guard already handles that. Elsewhere, CargarDocumento's signature has gained a parameter ahead of the point-of-sale number. Here I pass 0, which probably means "no specific id", but I still need to check what the loader does with that value.

For the list that checks the last Z, the call passes EN_BASE_LOCAL_SIN_PUNTO_DE_VENTA followed by three positional booleans. That mode is now grouped with range and number loads, and without dates it falls back to DAO.CargarTodos. I switch to Cargar.Todos, which says directly that the list covers every local document. I also name ReportaIVA, CargarEntidad and CargarItems so the flags cannot drift onto the wrong parameters as the signature grows. A test should set up remitos on two points of sale and confirm that only this printer's is used. It should also confirm that the Z-check list still arrives with entity, items and IVA loaded, using the logged count as a sanity check.